Two spots in the Effect class carry casts that do nothing: the spread angle is cast to float again, and the dictionary lookup by sequence is cast back to the list type it already is. They clutter the code and suggest type mismatches that don't exist. Remove them, with behaviour unchanged.

The spread loop passes `(float)angle` to `Quaternion.AngleAxis`. The dictionary lookup does `dic[seq] as List<InstanceController.ProjectileData >`. Both casts look like leftovers. If `angle` is already a float, the explicit conversion is noise. If `dic` is typed with `List<InstanceController.ProjectileData>` as its value type, the `as` cast can never change the result. It also suggests the value might be something else and come back null, which would make the `l.First()` call right after it look risky for no reason. Dropping both makes the actual types obvious to the next reader.

Before removing them I still need to confirm the declared types, since the compiler is the check. `angle` has to be a float, not a double. If it were an int it would still convert implicitly to float, but a double would not compile without the cast. `dic` has to be declared with that exact list value type. If it compiles, the runtime behaviour is identical and no test change is needed. The existing spread and server-id binding behaviour should simply keep passing.